The text object class, probably ISHGSingleText, does not compile cleanly alongside the new text classes for document text and block attributes that override its NativeTextRenderer drawing. The rotation code's use of PI also fails to resolve. Both need fixing so the project builds and text draws and hit-tests as before.

The class has more than one Sub named Draw. The Graphics-based one ends just above the NativeTextRenderer one, which is Public Overridable without a modifier. Two new subclasses now override Draw(ntr As NativeTextRenderer). The document text subclass adjusts pTextHeight before calling MyBase.Draw, and the attribute subclass skips drawing when it is invisible. With several same-named members, VB wants consistent overload declarations, so I mark this one Overridable Overloads. That makes the overload explicit without changing what it does. I am not renaming the method, because the subclasses already call and override it by this name.

Separately, in the hit-test function, Math.RotateVector shows that a project-level Math is in scope ahead of System.Math. So Math.PI probably does not resolve to the constant. I qualify it as System.Math.PI and keep the conversion of pRot from degrees to radians unchanged. A test should check that a rotated text still reports hits at its rotated corners.